The GetHashCode overrides across the Ebx data classes, including WSPersistenceCatalogBundleData, keep their running FNV-1a accumulator in a local named `num`. The name says nothing about the variable's role. Next to the comments that already explain the offset basis, the prime and the wrap-around, it reads as a leftover. Rename that accumulator to say what it holds, and do it the same way in every such override, so the hashing code reads consistently and is easier to review. Hash values and behaviour must not change: same seed, same fields, same order, same arithmetic.

In WSPersistenceCatalogBundleData.GetHashCode the code seeds an int with -2128831035. For each field in turn it multiplies by 16777619 through uint casts, so the product wraps, and XORs in that field's hash. The fields run from MaterialsToBuy through the item lists, then Name, Description, RarityType, VisualType and CatalogTags. The final step folds in Enabled and returns the result directly. The existing comments already call this FNV-1a style mixing and note that list hashes are reference-based. The only weak spot is the accumulator's name, `num`, which tells a reader nothing. I want to rename it to `hash`, which is what the comments already call it.

I am keeping this to a pure rename. It would be tempting to tidy further while I'm here, for example by switching to HashCode.Combine, dropping the uint casts in favour of an unchecked block as some sibling classes do, or hashing list contents instead of references. Each of those would change the values produced, or risk changing them. The list-hash question also ties into how Equals compares, and that deserves its own look rather than riding along with a naming cleanup. A rename leaves the emitted arithmetic identical, so nothing that relies on these hashes can shift.

The same `num` pattern appears in many other Ebx classes. Some use uint casts, some plain int multiplication, and some wrap the work in unchecked. I'll rename consistently in each one and leave every class's arithmetic style exactly as it is. The point is readability, not unifying the styles. I need to catch every reference in each method, including the final return expressions that use the accumulator inline. A missed one would either fail to compile or, in a file where some other `num` is in scope, silently bind to the wrong variable. So I'll check that no class has a field or property named `hash` that the new local could shadow. I'll also grep the remaining Ebx files so none are left half-converted.

A test should pin that the hashes are unchanged. For a WSPersistenceCatalogBundleData instance with fixed field values, GetHashCode should return the same number before and after. The same holds for a couple of the int-arithmetic siblings, such as the one hashing Name and Enabled. Any difference would mean a rename slipped into a semantic edit. Beyond that, a successful compile is the main check that every occurrence was renamed.